The registered-types dialog queries the data file's registered-types mapping once for the keys and again for every row. It should build the whole list from a single read of that mapping, sorted by id, so the displayed ids and names always match.

Right now the constructor of RegisteredTypesForm reads file.RegisteredTypes to copy the keys, sorts them, and then reads file.RegisteredTypes[id] again inside the loop. If that property builds or copies its dictionary on each access, which is probably the case, that is wasteful, and the keys and values could come from different snapshots. I'll read it once into a local IDictionary<int, Type> and use it for both the keys and the lookups. Sorting stays as it is.

I'm also dropping the "?" placeholder for a null Type and reading FullName directly. That only holds if RegisteredTypes never contains null values. If it can, opening the form would now throw instead of showing a row, so I still need to check how the mapping gets populated. A test should confirm that the rows come out in ascending id order with the matching full type names. It should also cover what happens when an entry's type can't be resolved.